Closing the daemon window leaves the worker thread running, so the process can linger after the form is gone. With nothing to process, the loop still logs every pass. Once a run reports back, the Run button stays disabled. Closing should shut down cleanly, and the button should be usable again.

The worker started in the run handler is a plain foreground Thread executing Execute. When the user confirms the close dialog, the form only sets e.Cancel = false. Nothing tells the loop to stop or wakes it if it is waiting on sync, so the process probably stays alive. I'll set sweep.stopped under lock(sweep), the same object the loop uses, and call sync.Set() if sync exists so a blocked wait returns promptly. I'll also mark the thread IsBackground as a fallback, so it cannot hold the process open even if it misses the flag.

When M is 0 the loop currently reads sweep.handle and posts a header through Msg2UI on every pass. I'll skip that work, refresh processing from end > DateTime.Now, and continue. In the 0x4CD handler, after SaveLog2File(pid), I'll re-enable btnRun when pid is nonzero. A test should check that the process exits after a confirmed close and that btnRun is enabled again after a nonzero-pid message.